The split-by-rows path has no test for what happens when repeating the header row is switched off. The first part file should carry the header followed by the first data row, and the second file should start straight at row 11 with no header. Separately, pressing Tab while one of our flat buttons has focus should move focus to the next control. Both behaviours need tests so they stop regressing.

The existing row-split test navigates to page 1, sets the first FieldBox to 10 and only checks that the summary says files=3. That count comes out the same whether or not the header is repeated, so the header toggle has no coverage at all. I'll turn the first ToggleSwitch on that page off, which I take to be the "repeat header" option. Then I'll open the outputs under out/订单_拆分结果, named 订单_第{0}部分.xlsx with 001 and 002. Part 001 must have 编号 in A1 and N1 in A2. Part 002 must have N11 in A1, which shows the header was not carried over and the row boundary is exactly ten data rows. This probably relies on the sample sheet using N-prefixed ids in column 1, so I should check the fixture. The later step that resets the field to 0 and expects 1000 stays in place.

For keyboard navigation, a FlatButton may be swallowing Tab, which would trap focus. I'll test it on the UI thread. I'll pick the first visible, enabled FlatButton and select it. Then I'll build a WM_KEYDOWN message (0x100) for Keys.Tab and pass it to PreProcessMessage. The assertion is that the message is handled and that Page.ActiveControl is no longer that button. It does not pin down which control gets focus next, because that depends on tab order.